In the code that finds running Power BI Desktop instances, the local variable `data` holds the workspace's Data folder path, but its name reads like file contents. We want it named for what it holds, so readers don't misread it. Nothing the code does should change.

For each workspace, the discovery loop combines the workspace path with "Data" and stores it in a variable called `data`. That folder path is then used to build the paths to msmdsrv.port.txt and pbix.path.txt. The name `data` is misleading next to calls like File.ReadAllText, because it suggests the file's contents and not a folder. I'm renaming it to `dataFolder`. Its other uses in this code are the two Path.Combine calls, and both get updated. Other files are getting the same kind of cleanup, such as `token` to `authResult` and `PBIXFileName` to `tempPath`, so this keeps the naming consistent.

Behaviour stays exactly the same. The port file is still read as Unicode and trimmed. Any workspace whose port file is missing, unparsable or not answering is still skipped. The pbix path still falls back to empty. Existing discovery tests should pass unchanged, and no new test is needed.